The KFI illustration form still labels itself with the old local "Offline" form type. As a result, it is not identified as a KFI illustration the way the other forms, such as the DIP form, are now identified through the data model's form-type enum. It should report itself as a KFI illustration so downstream handling recognises it correctly.

During initialisation, right after setting up the route filter, the form assigns FormType from DorraBex.Shared.Utilities.Enums.FormType.Offline, with a comment saying this defaults it to a local version. Elsewhere, forms are moving to DorraBex.DataModel.Enums: the AIP form's metadata becomes FormType.Dip, case tracking compares against DataModel.Enums.FormType.Kfi, and IllustrationType aliases now point at the data model. Keeping the shared-utilities value here would leave this form the odd one out. Case-tracking code that checks for Kfi would also probably never match it. So I set FormType to DorraBex.DataModel.Enums.FormType.Kfi and change the comment to say the form type stays the illustration.

I also drop the now-unused KFI.Model and Shared.KfiSpecific usings. Because DorraBex.Shared.Utilities and DorraBex.Utilities are both imported, I add a StringUtils alias to DorraBex.Utilities.StringUtils to avoid ambiguity, as the sibling files do. The FormType property's declared type still needs checking: it must accept the data-model enum. A test should show that a newly constructed form reports Kfi.